The PI-versus-offset graph no longer gives valid values. The stored network keeps only the run's results, because its working state is released after a run. Sweeping the offsets against it therefore fails or gives stale numbers. The graph should again show the performance index recomputed at each offset of the chosen controller stream.

Today the sweep steps through every offset from 0 to CycleTime - 1 and shifts the stream's stages by one each time. At each step it calls network.ComputeValue(0, False) on the stored model network. In the Finally block it restores the start times and calls ComputeValue(0, True) to re-sync. That model now keeps only results, so recomputing on it is no longer valid. I could keep the working state alive on the stored network, but that undoes the memory release. Instead I'll do what a run does. I build path segments from the file with ConvertTrafficStreamsToPathSegments.BuildPathSegments. Then I build a fresh ModelNetworkSet through OptimisationRunner.BuildModelRuns on the same signal plan, and take ComputeTotalFlow at each offset.

Stage shifting still goes through the ControllerStream in network.InputData.signals. The runs are built on that signals object, so they probably see each shift, but I still need to check that. Cleanup in Finally has to dispose the runs and call file.ClearPathSegmentResults so nothing leaks if a computation throws. The final recompute on the stored network is dropped because its results stay untouched. A test should check that the graph values match a plain run at the same offset, and that start times and path segment results are back to their earlier state afterwards.